Several UI test classes in the Widok tests borrow helpers from WysylkaSprawozdanTests through the one-letter alias W. Instances of it are named w or _w, and the lambdas passed to its Wybierz helper also use w for the grid row. The result is code where W, w and _w sit side by side, so it is hard to tell a static helper call from an instance call or a row variable. The wanted outcome is a readable, descriptive name for the alias and its instances in every such test file. Test behaviour must not change.

In this file WysylkaSprawozdanTests is imported as W. The long test that goes through JST, RIO and a school and works unit uses it in two ways. Static helpers such as W.Wybierz and W.Polecenie select grid rows and fire menu commands. A disposable instance, w, is created in a using block and gives access to _odpowiedzi, _okno, Ekran, _komunikaty, Otworz, Kliknij, Paczka and RejestrGminyZMF. OkresRachunkuSzkoly also calls W.Wybierz. The other test classes, ZadaniaRIOTests, JednostkaJOTests and WysylkaDokumentowTests, follow the same pattern with a field _w. Their Wybierz lambdas also name the row parameter w.

Nothing is broken. The problem is readability. Lines like W.Polecenie(w._okno, ...) make it easy to misread which call is static and which uses the instance. A name that differs only by case from its neighbours invites that kind of mistake.

I will rename the alias to Wysylka and keep pointing it at Bestia.Tests.Widok.WysylkaSprawozdanTests. The local becomes wysylka and the fields become _wysylka. I considered dropping the alias and writing WysylkaSprawozdanTests out in full. That is too long for how often the helpers are called. Turning the helpers into a separate static class would be a larger refactor than this readability issue calls for. Wysylka stays short, still means something, and matches the Polish naming used elsewhere in these tests.

The catch is the lambda parameter w in the other files. In ZadaniaRIOTests and JednostkaJOTests, calls like Wysylka.Wybierz(statusy, w => (string)w["slo_Kod"] == kod) now pass a row called w that does not collide with anything, so I can leave those lambdas alone. In this file the Wybierz lambdas use r, so there is no clash. The local Wysylka wysylka inside the using block compiles because the alias is a type name and the local is lower case. C# allows a variable with the same letters in a different case. Any static call written as Wysylka.X must refer to a static member, and any instance access must go through wysylka. Static members reached through the type must keep going through the type, so I will check each call site as I rename.

The change touches the using line, OkresRachunkuSzkoly, and every use inside the long test. That includes the interval setup, the period-list clicks, the sending and receiving steps, the aggregation command, and the RIO processing at the end. The outer _okno = w._okno assignments become _okno = wysylka._okno, and the asserts on _komunikaty.Last() read from wysylka. Strings such as "Odebrano wiadomości: 2." and the command keys stay exactly as they are. The same renaming has to be applied in ZadaniaRIOTests, JednostkaJOTests and WysylkaDokumentowTests, including their Dispose methods and their private Polecenie helpers. A search for "using W =" will show whether any other file still uses the old alias.

No new test is needed, because behaviour does not change. The check is that the project builds and the existing UI tests in these classes pass as before. The key assertions are the received and sent message counts, the aggregation result being DBNull, and the final RIO sums. If any rename accidentally pointed at the wrong object, those are the assertions that would show it.